The SQL text used by the YJK model reader lives in static fields named only by number (LookupText01, LookupText03, LookupText06 and so on). When you read a method such as ReadPretblJoint or ReadPretblAxis, nothing at the call site says which table the query reads. You have to work back through the static constructor to an index. This makes it easy to pass the wrong query, and it makes review slow. Each query field should have a name that says what it reads, matching the method that uses it. Behaviour must not change.

Most reader methods in ReadYJK ask sqlHelper twice with the same text. QueryInt gives the row count, and RunPrefixedQuery gives a reader over the rows. Several methods, such as the standard floor, floor, joint and axis readers, then run RunPrefixedQuery again after closing the first reader. They filter on a -1 column and fill arrays sized from the filtered count, except the joint reader, which sizes its arrays from the QueryInt count. All of these pass a field like LookupText01, LookupText03, LookupText04, LookupText06 or LookupText22. Those fields are set once in the static constructor by decoding entries from TextResources.StringTable. The numbers say nothing about the content, and I leave the decoded text alone.

The problem is readability, not runtime. Nothing ties LookupText06 to joints except that ReadPretblJoint uses it. A slip from one number to the next would compile and only show up as wrong arrays. Some fields already have meaningful names: CantiPlateSql, ColumnTypeSql, ColumnSegSql, ColCapSql, BraceTypeSql and the beam queries. So the class is half done, and I am finishing the pattern rather than inventing one.

I name each field after its consumer. The field used by ReadPretblJoint becomes JointSql, the axis one AxisSql, the floor ones FlrInfoSql and StdFlrInfoSql, and the one read into YJKProInfo becomes ProjectInfoSql. The same applies in the sibling partial files: wall hole, beam section, sub-beam, slab, cantilever slab and brace segment. Other files hold local aliases like SubBeamCmd, SlabCmd and CantiSlabDefCmd. Those exist only to give the number a readable name, so I drop them and use the new field directly. I could have added comments at each call site or kept the locals, but comments drift. A descriptive field name is checked by the compiler everywhere it is used.

I have to be careful with edge cases. Each renamed field must keep the exact DecodeLookup index it had, because I am only changing the name. Two fields decode the same index: BeamDataQuery and the beam segment query both use 11846, and a later numbered field shares 11998 with ColumnSegSql. It is tempting to merge these, but I keep them as separate fields. Merging is a different change and would need a check that the callers really want identical text. LookupText02 has no consumer I can confidently name here, so I leave it as it is rather than guess.

Beyond this file, the static constructor assignments and the field declarations must be renamed together. So must every use across the partial class files, including the beam point and rebar code that uses the node and rebar queries. Any use I miss becomes a compile error, which is the safety net for a rename like this. I still need to search for the old names in strings, reflection or serialization, though that is probably not used.

A test should pin down that behaviour is unchanged. Loading a sample YJK model should give the same counts and arrays as before. That covers the floor, standard floor, node and axis data and the project info fields, which matters most for the methods that filter on -1 and run the query twice. A simpler check is that each new field holds the same string the old numbered field held.